In AnimSimpleCycle, the animation coroutine is a method literally named `Coroutine`. That collides with Unity's own `Coroutine` type name, so call sites read confusingly and the code is harder to follow. I want it to have a descriptive name saying what it does, with behaviour unchanged.

The component stores its start rotation and position, then kicks off an IEnumerator method called `Coroutine`. That method runs one animation cycle and, at its end, starts itself again through StartCoroutine if the component is still `enabled`. The name is the only problem. `Coroutine` is also the name of Unity's return type for StartCoroutine, so `StartCoroutine (Coroutine ())` looks like a type being constructed rather than a method call, and it invites mistakes. I'll rename it `Cycle`, which matches the comment about each cycle starting a fresh coroutine.

The rename touches the declaration and both call sites: the initial start and the self-restart guarded by `enabled == true`. Because the method is private, probably nothing else references it, though I'll search the project to be sure. Nothing about timing, OnDisable's reset of the scale, or the restart condition changes. A test only needs to confirm that the animation still starts and keeps cycling while the component is enabled, and that no new cycle starts once it is disabled.